The catalog form's verification checks refer to database catalog kinds that do not match the ones the application actually uses. Their names are SecondDatabase and SolrorioLiteApp, and elsewhere the same verification code uses Medical, Solrorio and similar names. Because of this, the checks either fail to build or exercise the wrong path. I want every catalog-form scenario to use the real kinds. The normal, English, permission-denied and null-service cases should run against the kind that has an item catalog. The "no item catalog" case should run against a kind that lacks one. These checks only guard the form if they target real states.

The catalog form verification builds a SolrorioCatalogForm in five scenarios. Four of them use DatabaseCatalogKind.SecondDatabase: the Arabic load that records the branch passed to the group and unit lookups, the English layout check, the denied-service case, and the null-service case. The remaining scenario checks that a kind without an item catalog shows a message naming SolrorioLite and disables the filters, and it uses DatabaseCatalogKind.SolrorioLiteApp. Those names do not line up with how the application code reasons about the catalog. The main form treats the catalog as available only when the detected kind equals SolrorioLite. The insights form uses Unknown as its "not detected yet" value and puts itself into the unavailable state for any kind other than SolrorioLite. The catalog form is probably gated the same way, but I still need to check that.

The fix is to point the verification at the kinds the product actually uses, not to add aliases to the enum to keep the old names alive. Aliases would keep two vocabularies around and let the checks drift again. So the four "catalog present" scenarios get SolrorioLite. The "no item catalog" scenario gets Pharmacy, a real kind that is not SolrorioLite and should therefore reach the unavailable message. That message is still expected to contain "SolrorioLite" and to disable the filters instead of querying. The denied case still expects the permission text, and the null-service case still expects the initialisation-failure text. With SolrorioLite as the kind, both of these reach the service path rather than being cut short by the unavailable branch.

The same renaming has to happen in the other places that build these forms. The insights verification moves from Solrorio to SolrorioLite. The screenshot or theme cases move from Medical to Pharmacy, which keeps them on the unavailable path, since they pass a null service anyway. The insights form's default constructor and lazy detection change from Missing to Unknown, and the main form's availability test compares against SolrorioLite. After that, the whole verification project should compile, and each scenario should land in the state its comment describes.